Several window helpers give their handle parameters misleading names. One DPI helper is named as if it returned nothing ("Void") even though it returns the window's DPI, and its argument is called "monitor" although it must be a window handle. Other methods call the same kind of handle "intPtr" or "handler". Because of this, callers can pass a monitor handle where a window handle is needed. The parameter names and the helper's name should say clearly that they take a window handle and return a DPI.

Right now `GetDpiForWindowVoid(IntPtr monitor)` just forwards its argument to `GetDpiForWindow` and returns the int it gets back. So "Void" is wrong, because the method returns a value. "monitor" is wrong too, because `GetDpiForWindow` takes a window handle, not an HMONITOR. Someone reading the signature could reasonably pass a monitor handle from screen enumeration and get a bad DPI. The two `ChangeWindowSize` overloads name their handle `handler`, and `ScaleRatio` calls its handle `intPtr`. Both names hide what the value is.

I will rename the helper to `GetDpiForWindowHandle`. That keeps it clearly apart from the native `GetDpiForWindow` it wraps and says what it takes. I will rename every window-handle parameter to `hwnd`, which matches Win32 naming. I am not adding an overload or marking the old name obsolete. That would keep the confusing name around for no real gain inside one project. Renaming the parameters changes nothing for positional callers. It only breaks C# callers that use named arguments such as `handler:` or `monitor:`, so I need to search for those. Behaviour stays the same: the `SetWindowPos` flags, the zero insert-after handle and the DPI forwarding are all untouched.

The method rename does break callers. Every use of `GetDpiForWindowVoid` has to be updated, and I have to check whether anything reaches it by reflection or by string. I also need to look at whether `ScaleRatio` actually uses its handle argument in the part of its body I am not changing. There is no logic change, so a test only needs to confirm that the project builds and that `GetDpiForWindowHandle` returns the same value as `GetDpiForWindow` for a real window handle.